After a practice match, the growth report is followed by the month's story again, even though that story was already told before the match. The story should be told only once per month, so that the player is not walked through the same scenes twice.

Right now the Title job test bakes in the repeat. After EndThePracticeMatch and the tap at 400 200, it waits for the story box at "(50,330 780x140)" and then calls ReadStory, as if telling the story a second time were intended. Once the game stops retelling the story after the match, that test has to say the opposite. It should wait for the growth report screen, which carries "年目" and "成長レポート". It should then assert that the story box is not on that screen. The save, the "セーブしました。" message and the OK tap that follow can stay as they are. An edge worth keeping in mind is that the story must still be told before the match, so the earlier part of the run still needs to read it.

I also want to drop J33. It only checks that SaveData3.xml holds "<StartVersion>0.9.16</StartVersion>", and its own comment says the send-offers gate also needs today to be on or before SendSaveDataLimit (2020-03-31), so the gate stays closed. That makes it a literal version check that says nothing about behaviour the player can reach.